The level generator is hard to read because two local variables are misnamed. The variable that holds the shared water/fruit budget, and ends up as the number of fruit to place, is called `numWaterPatch`, even though the water count is held separately. The variable that holds the chosen decoration id during the scenery pass is called `distanceID`, which has nothing to do with distance. Anyone reading or changing this code is likely to misunderstand it. The names should say what the values are, and generated levels must stay exactly the same.

Right now the fruit and water section starts with `numWaterPatch = 1 + numDispenser + numCoverable / 2 + rand.Next((int)((1 - diff) * 8))`. That is the shared budget the comment describes. `numWater` is then taken as a random fraction of `numWaterPatch / 4`, and the budget is cut to `Math.Max(1, numWaterPatch - numWater * 3)`. When a water placement can't find a hall tile, the code refunds 3 to it. Finally, `fruit` is allocated with that many entries and each is filled from `getRandomLocation()`. Apart from the very first moment, the value is a fruit count, never a count of water patches. The water patches are counted by `numWater`. A reader who sees `numWaterPatch += 3` on a failed water placement would reasonably think the water count goes up, when really fruit is being restored.

The scenery pass has the same problem. `distanceID` first holds a group digit from 1 to 9, where 2, 5 and 6 are rejected. The switch then replaces it with the full decoration id (1xx, 3xx, 701, 8xx or 9xx), except for group 4, which has no case and passes through unchanged. That value is passed to `AddArtObject`. Nothing in this pass measures distance, so the name misleads.

I'll rename the first variable to `numFruit` and the second to `sceneryID`, and touch nothing else. The code invites more, such as splitting the budget into its own variable separate from the fruit count. I'm leaving that alone. The comment above it already explains the single shared budget. Adding a second variable would mean deciding where the refund in the water loop goes, and that is a chance to change behaviour by mistake. The same goes for `sceneryID`: its reuse as the group selector and then the final id could be split into two locals, but that reshapes the switch. A name that fits the final meaning is enough, because apart from group 4, which falls through the switch unchanged, the group use only lives inside the do/while and the switch.

The main edge case is a missed occurrence. Every read and write of the two names in these blocks has to change together, including the comparisons inside the rejection loops and the array allocation and loop bound for `fruit`. I should search the method, and probably the whole class, for any later use of either old name. I also need to check that no field or other local called `numFruit` or `sceneryID` exists in scope. A field would be shadowed quietly, and a same-named local in this method would fail to compile. The `fruit` array keeps its name, so code that reads it later is unaffected.

The order and number of calls on `rand` must stay the same. Every `rand.Next` and `rand.NextDouble` call stays where it is. So for a given seed, the water count, the fruit count, the fruit positions and every scenery id and offset should come out identical. No other file should need edits, because both variables are locals.

A useful test seeds the generator, builds a level, and compares the full object list, art object list and `fruit` array against a snapshot taken before the rename. That pins down the fact that the budget arithmetic, the refund of 3 per failed water placement, the minimum of one fruit and the scenery id ranges are all unchanged. A second seed where the budget is below 4, so no water can be placed, would cover the branch the comment highlights.